The spent-forms set is reset whenever the burden grace step reports the Scope phase, both under the 550 rules and in the second per-update path. The reset should instead follow the Ok phase, the same in both places, so the form-ending behaviour matches the intended grace rules.

Both places call s_burdenGrace.Step with now, FlowYMine, s_burdens.Total and the grace value (BurdenGraceCfg, or 5f when it is null), then branch on the phase. Under Keep550Rules.On, a Scope phase clears s_spent and returns false without ending anything. The second path also clears s_spent on Scope. The comments say the two paths are meant to reset the same set, so the key point is that they test the same phase. I switch both comparisons to BurdenPhase.Ok together rather than changing one and leaving the other on Scope, because that would split the resets. I also update the comments so they name Ok.

Other places that test BurdenPhase.Scope, and what Step returns in each phase, still need a look. The enum itself may change alongside this. A test should check that, with the 550 rules on, an Ok phase empties s_spent and returns false. It should also check that the second path clears the set on Ok and no longer clears it on Scope.